Three data-layer problems need fixing, each with tests. First, dropping a column from a SQLite table whose primary key spans several columns fails or loses the key; the rebuilt table should keep the same composite key. Second, DALImportExport's schema-update calls discard the error text that UpdateDatabase returns, so callers cannot tell a bad schema from a good one; they should return it. Third, if copying a table fails partway, the destination table is already emptied and the exclusive data operation is never ended. A failed copy should leave the destination rows untouched and always end the exclusive operation.

In the SQLite DropField path, the table is rebuilt from pragma table_info. Each column whose pk flag is set gets " PRIMARY KEY " appended to its own definition. For a single-column key that works. For a table declared with PRIMARY KEY (a, b), it yields two column-level primary keys, which SQLite probably rejects. If it did not, uniqueness would no longer apply to the pair. pk in table_info is the column's position in the key, not a boolean. So the fix collects the key columns in that order and emits one table-level PRIMARY KEY clause. The test builds a pairs table with (a, b) as the key and drops c. It checks that c is gone, that (1,2) and (1,3) insert, and that a second (1,2) throws.

UpdateFromWithSchema and UpdateToWithSchema return void, although UpdateDatabase already returns an error string. Changing them to pass that string back costs nothing and lets callers check it. I am pulling the duplicate-field schema into a shared Bad constant so the existing UpdateDatabase assertion and the new import/export assertion use the same input. A valid schema should give "", and Bad should not.

CopyOneTable and the copy-all loop call StartExclusiveDataOperation on both DALs and end them only on success. Any exception leaves both held, so both need try/finally. CopyTable also runs DELETE FROM on the destination before the transaction begins. A failing insert then leaves the table empty even if the transaction rolls back. Moving the DELETE after the begin-transaction command puts it under the same rollback. This assumes CopyTable rolls back when an insert fails, which I should confirm.

The test builds a destination where nPrice is not nullable, probably making it NOT NULL. It seeds a "kept" row there and copies from a source whose rows lack nPrice, so the copy should throw. The test also counts AfterExclusiveDataOperation on the destination: it should fire exactly once. Afterwards "kept" must still be in the table.